Several places that raise events through the GlobalEventManager pass bare integer IDs, such as 174 and 180 in the wild commander item script. Nothing at the call site says what each number means. Someone reading the code has to trace the subscribers to learn which event fires. A mistyped number would also compile without complaint and silently reach the wrong listeners. The event IDs in these scripts should be referred to by meaningful names, so the code reads clearly and mistakes are easier to spot. Runtime behaviour must stay exactly the same.

In the commander item script, the drag start, drag move and drag end handlers each call SetEvent(174, args) with a drag-state payload. The drag end and the selection path also call SetEvent(180, mIndex). The numbers carry no meaning on their own. The only hint is a nearby comment that says "event 174". CommanderManager subscribes to 174, so a sender and receiver agree only because both copied the same literal. That is the real weakness: nothing ties the two ends together except the number.

GlobalEventManager's API takes an int, and I don't want to change its signature across the project. So I'll use the named members of the GlobalEventDef enum and cast them to int at each call: EVENT_MAP_COMMANDER_TIEM_DRAG for 174 and EVENT_COMMANDER_CHOOSE_STATE for 180. The drag name carries the existing "TIEM" spelling. I'll reference it as it is rather than rename it, since other senders and subscribers likely use the same member. Before relying on the casts, I still need to check that each member's underlying value equals the literal it replaces. If any value differs, events would silently stop reaching their handlers.

The same swap applies wherever these literals appear, including CommanderManager's subscribe, unsubscribe and synthetic drag sequence, and the other senders. The payloads and call order in this script stay untouched. That matters for the drag end, where isIndexNull is set before the drag event fires. A useful test would assert that each enum member used equals its old literal. It would also check that a full drag start, move and end still reaches HandleMapCommanderDragEvent and raises the choose-state event with the right index.